In the wit contest quiz, one question can send more than one answer to the server. Clicking a second option after the first sends another CG_WitCompete, and if the question's countdown then runs out while the player waits for the next question, a timed-out answer is sent as well. Each question should be answered exactly once, whatever the player clicks afterwards or however the timer ends.

OnAnswerClick in ZhiLiBiPinUILogic sets IsAnswerQuestion to true and then builds and sends a CG_WitCompete for the chosen option. It never checks whether the question was already answered or whether the view is waiting for the next question. So a second click sends a second answer. The countdown flag IsStartQuestionCountDowm also stays on after the click, so the timer probably keeps running to zero and the timeout path sends a type 2 answer for a question already answered. I am not changing that timeout code, which still needs a look. My plan is to guard at the entry: return early when IsAnswerQuestion or IsWaitNextQuestion is set, and clear IsStartQuestionCountDowm when the first answer is taken. That stops the extra sends at their source. Patching each send site separately would leave the same state split across several places.

The test opens the contest and uses a Msg_Pong to shift server time about ten seconds in, so the twelve-second countdown ends while we watch. It clicks the right option and then another one, records sends over 3.5 seconds, and asserts exactly one type 0 CG_WitCompete and no type 2. The cleanup restores the time offset and closes both UIs.